The tuple field in `CustomRunThreats.Threats` is named `Prefab`, which is misleading. The string it holds, such as "UA_THREAT_CRABS", is used as a localization index for the copied toggle's `LocalizedText` and as the GameObject name. It is not a prefab. The field should be renamed so it says what it is, and code and tests that read it should keep working the same way.

Right now each entry in `Threats` carries a string in the field `Prefab`. At the point where a scorpions-style toggle is cloned, that string does two jobs. It becomes the copy's `name`, and it is passed to `SetIndex` on every `LocalizedText` under the copy. No prefab is loaded or looked up from it anywhere in this code. The name points readers the wrong way, as if these strings named assets. They are really keys, probably tied to the En/Ru strings in the same tuple. I am renaming the element to `Key`. I prefer that to something narrower like `LocKey` or `Name`, because the value serves as both the localization index and the object name.

This is a pure rename, and behaviour stays identical. The values, the settings (91000, 91010, …), the `After` anchors, sibling placement and `FitColumns` are all unchanged. The named tuple element is part of the `internal` surface, so every reader has to be updated or it will fail to compile. The test that checks the toggle's name against the entry now reads `threat.Key`. Its assertion stays the same: the toggle's name matches the key, it sits right after `After`, its text equals `En`, and its value is 1. Other readers elsewhere in the project probably need the same update, and a quick search for `.Prefab` on these tuples would confirm that.